The edge-handling handlers for goal and package links each name the "insert a new part at the head of the edge's unique parts" scenario differently: Split, MiddleOfEdgeToChain, MoveMerge. That makes the shared behaviour hard to recognise. The scenario names should be consistent across the handlers and say what each scenario actually does.

In this goal-and-link handler, the branch that inserts the new part at index 0 of UniqueGoalAndParts runs only when Scenario equals ScenarioKind.Split. Otherwise the prepared operation runs. The goal-or handler has the same branch for UniqueGoalOrParts. The package import handler uses MiddleOfEdgeToChain for the matching case, and the merge handler uses MoveMerge. I am renaming the scenario values to descriptive names. Split in the goal handlers becomes SplitSimpleEdge, and import-link chaining uses the same name. The merge insertion becomes AppendToSharedPart.

This file only needs its comparison updated to SplitSimpleEdge. The insertion arguments stay the same, and so does the else path. What matters is that every place that assigns Scenario uses the new value. If something still sets the old one, the check silently falls through to the prepared operation, and the prepared operation is not used in this scenario. I will search the project for remaining uses of Split. A test should confirm that splitting an AND edge still puts the new part at index 0 of UniqueGoalAndParts.